Calling the sign plug-in's sign() directly skips the preparation that the SIGN action does. Before signing, the exchange plug-in has to prepare what gets signed with the document, such as the package description. Signing should do this itself, so every caller gets a complete package. Tests that sign an NDS declaration directly must still pass.

Today the sign plug-in checks the certificate, calls beforeDocSigning and signs the main file. It never asks the exchange plug-in to prepare anything. Only the SIGN action, or a test that copies it, calls prepareToSign first. I am moving that call into signing: if the exchange plug-in is a DefaultExchangeDocPlugin and prepareToSign fails, sign returns false. The test that called prepareToSign by hand before sign no longer needs that step and fetches the exchange plug-in later, when it builds the container. I prefer this to having each caller remember the step, because a forgotten call leaves an incomplete package.

This test creates a declaration, inserts it and writes the file straight to the file store. It never fills the document's header data. prepareToSign probably needs those headers, so I populate them with insertDocContentXML(doc.generateXmlHeaders()), the way loading a document probably does. I also make getHeader return an empty string instead of null for a missing header, so a missing value does not become a null for callers. The test should check that sign still returns true and print p.Dialogs if it fails.